The objectives and timer code in ResourceGUI is hard to follow because its names don't match what they hold. The hashtable of per-objective "checkboxes" actually holds the completed-checkmark sprites. Two sprites are called image1 and image2. A tween that scales and moves the objective text is named as if it faded a sprite. A local variable carries the member-field prefix. The continue label's red is written as a raw literal instead of using the shared GUI colour. I want the names and the colour to say what they mean, with no change in behaviour, so future edits to the objective feedback are less error-prone.

Right now, when the objective panel is built, each objective gets two checkbox sprites, plus a glow sprite. The first is an "objective_checkbox" drawn on layer 2 and always visible. The second is an "objective_completed" drawn on layer 3 and hidden at first. Only the second goes into the hashtable mCheckboxs. Update later compares objective.IsCompleted() against that sprite's hidden flag and toggles it. So the table really maps objectives to checkmarks, not checkboxes. The locals image1 and image2 hide that difference, and the field name points a reader at the wrong sprite. That confusion matters most in Update, where the comparison logic is already subtle enough to need its own comment.

I'll rename the pair to checkbox and checkmark, and the field to mCheckmarks. The field is private, so the rename touches three places: its declaration, the Add call while building the panel, and the cast-and-toggle in Update. No other file should reference it, but I'll still search the project for the old name before settling.

In PlayObjectiveCompleteFeedback, the second UnityTween is fetched from or added to text.gameObject. It only ever gets scales and positions, never alpha. The name spriteAlphaTween is probably a leftover from copying the glow-sprite code above it. Calling it textTween makes clear it is the text bounce. This matters because the comment about replacing the arrays on a reused tween applies to the text's component, not the sprite's.

The smaller items are of the same kind. The local that holds the Offset3_2 result for the level-time bar is named mLevelTimeBarPos, which makes it look like a field, so it becomes levelTimeBarPos. The parameterless PositionGUI puts AutoAdjustingCamera.LastInstance into a temporary only to read PlatformCamera from it, so I'll inline that. Behaviour stays identical there: if LastInstance were null, it would fail at the same member access either way.

For the continue button label, the colour is written as new Color(0.49019608f, 0.019607844f, 0f). I'd rather use GUIConstant.RED_CONTINUE, which probably already exists for exactly this. Before switching, I need to confirm that its components equal this literal. If it differs even slightly, the label's tint changes. That would go against the goal of a change that alters nothing on screen, and in that case I'd keep the literal.

Since this is meant to be purely a naming change, what needs checking is that nothing observable moves. The objective checkbox and checkmark should appear at the same offsets from mObjectiveBackgroundSprite, on the same layers and at the same Z. The checkmark should still start hidden and reveal exactly once per completion, firing PlayObjectiveCompleteFeedback each time. The text should still scale up by 1.1 and rise by 2 after the 0.5 delay, then return at the 4 delay. The continue label's colour should match what it was. A quick play-through that completes one objective covers most of this. If there is any test around the objective panel, it should check that the hashtable entry for an objective is the hidden "objective_completed" sprite and that it becomes visible once the objective completes.